The doc comments on ShowGMESupportCreditDialog and UpdateUserProfileGMECredit say these methods only act on the "map scene". The guard actually checks for the player's own scene. The comments should describe the real condition so that readers aren't misled about when the dialog shows and when credits are granted.

ShowGMESupportCreditDialog only does its work when SCUserSceneManager.Instance().GetCurrentUserScene() equals SCUserSceneTag.eSCUserSceneSelf. That tag refers to the player's own scene, but the comment calls it the "map scene". The summary on UpdateUserProfileGMECredit has the same wording, and it probably uses the same guard. Someone reading either comment would reasonably think a map view triggers the dialog or the credit, when the check is really against the self scene. I'm keeping the behaviour and fixing the wording, because the condition is what callers depend on and the comments are what drifted. I'll rewrite both comments to say "the player's own scene". I'm keeping the notes that the displayed flag stays unchanged and that nothing is credited elsewhere, since the guard shape supports them.

No logic changes, so there is nothing new to test. It's still worth confirming that UpdateUserProfileGMECredit's guard really checks eSCUserSceneSelf before I rely on the new summary.